The routine that prepares the Belrator_PriceType table fails when it is run more than once, because it tries to add default constraints that already exist. The service-type defaults also do not land on the zero-padded columns such as TypeServices01. On an empty table, the follow-up update that fills in the type values changes nothing. Setup should be re-runnable and should leave a populated row.

Today the first loop adds a default constraint named by TypeServices (for example "SELLCHG" + j) for the column "[TypeServices" + j + "]". Because j is an integer, that produces TypeServices1 rather than the TypeServices01 style that the later UPDATE uses. I'll format the column suffix with j.ToString("00") and leave the constraint name as it is. Both loops also run a plain ALTER TABLE … ADD CONSTRAINT. A second run hits an existing constraint name, and ExecuteSql probably returns a negative result, so the `if (i < 0)` check returns early. I'll put a guard in front of each add: check sysobjects for that name with xtype='D' and drop it if present. Then the add always succeeds and the column always ends up with the current default. I choose drop-then-add over skipping when the constraint exists, because it also repairs constraints that were bound to the wrong column before.

The final batch starts with a filler Append(" ") and then runs UPDATE Belrator_PriceType SET TypeServices01='1', … On a fresh table there is no row, so the update touches nothing. I'll replace the filler with an INSERT of TypeServices01='1', so the update that follows has a row to fill in. The TypeSellsForm loop keeps its unpadded column name, and I'm not changing that here. A test should run the setup twice against a fresh database. It should check that neither run fails and that the defaults sit on TypeServices01 and the other padded columns. It should also check that the table holds a row with the expected type values.